The test helper that resolves an object by a slash-separated path walks the project tree one name at a time, and it fails for nested objects that this walk does not reach. Path lookup should go through the host's own object lookup so that tests can address any object by its full path.

Today Find splits the path on '/' and descends manually. It starts from Host.Objects.PrimaryProject.Roots and then follows each node's Children, calling Single on the name at every level. That ties resolution to how the Node wrapper exposes Roots and Children. It probably misbehaves when an intermediate object does not surface its children that way. Single also throws at any level where a name is missing or duplicated. The host's object model already resolves a sequence of names within a project to a handle: GetAllObjects(projectHandle, names). Find(projectHandle, objectHandle) then turns that handle into a node. Delegating to that is simpler and matches what the real environment considers the path.

I take PrimaryProject.Handle and pass the split path to GetAllObjects. I call Single on the result so that an ambiguous or empty match still fails loudly rather than silently picking one. Callers such as Libraries, which casts the found node's Object to Application, keep the same signature. I still need to check that Host.Objects.Find returns a Node compatible with the old one and that the other changed files expose these calls. A test should resolve a deeply nested path and confirm that an unknown path throws.